Three dungeon-screen bugs need fixing, with regression tests. A quick tap on a slot's level-up button followed by a hold levels up faster than a single hold should. At a high tap level (for example 1300), the tap level-up price is wrong, because the real cost (1300³ × 2 = 4,394,000,000) no longer fits an int. Tapping the random-item icon while a roll is already running speeds up the roll. Each should behave exactly as it does the first time, and the price should show in full.

The slot level-up button repeats while held: one level at once, one after 1.1 s, then one every 0.4 s. A quick press and release, then a hold, should give one level for the tap and the usual sequence for the hold. A 1.6 s hold from level 6 should land on 9. My guess is that the release does not fully stop the repeat started by the press, so the hold adds a second loop. The random roll is probably similar: tapping Icon_RandomIconCall while the roll runs seems to start another one, which roughly doubles how often the sprite changes. Both fixes should stop or reuse the running loop rather than guard with ad-hoc flags. Then a fast tap and a repeat call both behave like a single start.

For the tap price, the cost is level cubed times two, and at TapLv 1300 that is past the int range. The sum must be done in long and formatted with thousands separators, so the label reads "4,394,000,000". Other gold math near it still needs a look for the same overflow. The tests are a press/release followed by Hold with the slot level asserted at 9, and a Set of TapLv to 1300 with a reload and a check on Label_TapLvUpGold. The last test calls the roll again and counts sprite changes over 50 Engine.Step frames. A range of 9 to 11 allows for frame alignment but would catch a doubled rate.